The mission-finish particle effect on the finish scene is built as a plain particle prefab. Unlike the other one-shot effects, it does not play once and then clean itself up. It should play a single time when it is spawned and then remove itself, so finished effects don't linger in the scene.

In FinishScene, the mission manager's particleFX comes from LevelScene.Prefab with just a ParticleSystem. Nothing marks it as non-looping, and nothing removes it once it is done. The death particle and the star FX have the same problem and are getting the same treatment. Tests have also moved from hand-built sparks to effects the scene builds itself, such as the medallion's one-shot. So each effect that should fire once needs to be configured that way where it is prefabbed. I'll use the shared helper in LevelScene, OneShot, which adds a ParticleDestroyer and turns loop off. I don't want to repeat those two steps for every mission, and doing them at each call site risks missing one.

The name stays "Mission_" + n + "_Particle", so whatever finds the clone by name should still work. The successIcon and failIcon stay plain Renderer prefabs. It still needs a look whether MissionParticleFX relies on the particle object surviving after it plays, for example by reusing it. If it does, destroying it would break that. A test should check that the spawned mission particle plays and is gone after its duration.